The design-editor type names that custom-editor attributes use to pick a property-grid editor are terse and inconsistent. TextEdit, AqlEdit and NativeEdit read like actions, "Native" does not say the editor is for SQL, and Icon does not say it opens a picker. The wanted outcome is clearer names across all settings classes: TextEditor, AQLEditor, SQLEditor and IconSelector. Every member should keep the same editor it opens today. Only the names that attribute authors read and type should change, so it is obvious which editor a member gets.

Each public field in this settings class carries an AlfaDMember attribute. Where it sets DesignEditorType, it names a value of AlfaPropGridEditorTypes. Caption, Hint, ValidatorMessage, PlaceholderMemo, Parameters, XmlDef, HtmlSource, Range, JavaScript, CustomAttribute and BaseObjectQuery all ask for TextEdit. BaseObjectAlfaSql_Design and RangeAsAQLQuery ask for AqlEdit. BaseObjectNativeSql_Design and RangeAsNativeQuery ask for NativeEdit. Picture asks for Icon. ImageProperties and VisibilityRules ask for MultiSelection.

The editor-type values are being renamed so each name says what it opens. This probably happens where AlfaPropGridEditorTypes is declared. Once that declaration changes, every attribute that names an old value stops compiling. So this file has to move with it: TextEdit becomes TextEditor, AqlEdit becomes AQLEditor, NativeEdit becomes SQLEditor, and Icon becomes IconSelector. MultiSelection is not being renamed, so those two members stay as they are. I keep the renames strictly one to one. No member should end up with a different editor. For example, Range stays a text editor even though its description talks about queries, while RangeAsAQLQuery and RangeAsNativeQuery keep the query and SQL editors.

An obvious alternative is to keep the old names as obsolete aliases next to the new ones. That would cause less churn, but it leaves two spellings for the same editor. Attribute authors would keep copying whichever one they saw last. The number of usages is manageable: this class, the workflow settings, the property attributes and the report settings all use the same pattern. So I replace every usage and end up with one vocabulary. The compiler will flag any file I miss.

The second argument of each attribute, such as "PlaceholderMemo", "RangeAsNativeQuery" or "Picture", is the technical attribute name. It does not change, and the captions and descriptions do not change either. Whatever is stored under those names should be unaffected. One thing still needs a look: whether any code stores or compares the editor type by its string name, for example in saved layouts, XML or a switch on ToString(). A rename would quietly break such code. I also need to confirm that the enum keeps the same numeric values for the renamed members, in case numbers are persisted anywhere.

Other files change as well. The workflow settings class uses TextEdit, AqlEdit and NativeEdit on its XmlDesignDef and base-object members. The property attribute class uses them on Comment, Hint, ValidatorMessage and the two range queries. The report settings use TextEdit on UsageGuideline and BusinessComment. All of these need the same mapping. I should also search the whole solution for any remaining references, including code that switches on the editor type to build the actual grid editor, because those case labels must use the new names too.

The build itself is the first check. Beyond that, a useful test reflects over the settings classes and checks, for each field with a DesignEditorType, that the resolved editor type has the expected new value. In particular, the query-text members (BaseObjectQuery, Range) should resolve to TextEditor, the AQL members to AQLEditor, the native members to SQLEditor, and Picture to IconSelector. A second test should check that the grid's editor factory still opens the same editor for each type, so the rename stays purely a change of names.